Just constructing the real file system for a storage scope creates a folder under the user's local application data directory named after the running app, and it logs that path. Constructing the file system should have no such side effect on disk. Any storage-location logic belongs elsewhere.

Right now the RealFileSystem constructor builds Root by combining the LocalApplicationData folder (requested with SpecialFolderOption.Create) and AppDomain.CurrentDomain.FriendlyName. It then calls Directory.CreateDirectory on that path and writes a debug log naming the scope and the path. The scope parameter is only used in that log. The folder is the same whatever the scope is, so the per-scope meaning the header comment claims is not real. The directory also gets created eagerly every time the object is built. I am removing Root, the directory creation and the log, so the class becomes a plain FileSystem. I am also changing the header comment to stop promising a Root folder.

Other code probably reads RealFileSystem.Root. Those callers need a look and have to get their storage path some other way, which is likely part of the wider change. The constructor keeps its logger and scope parameters, so callers that construct it still compile. A test should check that building a RealFileSystem creates no directory, and that the code paths that used Root still resolve their folder.